The test methods in WorldTests and the other suite classes start with a numbered prefix, such as J12_ through J18_ in WorldTests or J1_ and J20_ elsewhere. These numbers are not meaningful in a test runner. They clutter the output and tie the names to some outside ordering. Two tests even share J20_ and two share J9_, so the numbering is not unique. I want every test to be named only by the behaviour it checks, such as WaterSlowsTimeThenRespawnsAtTheLastResetPointWithAnAdUnlessRewardShows, consistently across all the test classes. Test bodies and assertions must stay exactly as they are.

Right now each [Fact] in WorldTests has a name like J14_RepairStationRepairsTheCarWithAnAd. The prefix numbers a series, and the rest of the name is a readable description of the behaviour. The sibling classes follow the same pattern: StartTests, SaveAndMenuTests, MissionTests, ServicesTests and UtilityTests. The series is already inconsistent. SaveAndMenuTests has two J9_ methods, and ServicesTests has two J20_ methods. J10_ and J19_ sit in MissionTests, not in numeric order with their neighbours. So the prefix does not give a clean ordering or a unique ID, and it adds only noise to runner output and filters.

The simplest fix is to drop the prefix and keep the descriptive part unchanged. I considered renumbering everything so the numbers are unique. That would keep the noise and still need upkeep every time a test is added or moved. The descriptive suffixes already read well as sentences, so I strip the prefix without rewording anything.

The rename has to happen in every test class at once, or the convention ends up half-applied. In WorldTests that means J12_ through J18_. The other classes need the same treatment: J1_ in StartTests, J2_, J3_, J9_, J11_ and J24_ in SaveAndMenuTests, J4_ to J8_, J10_ and J19_ in MissionTests, J20_ to J23_ in ServicesTests, and J25_ onward in UtilityTests. Within each class the stripped names must still be unique, or the compiler will reject two methods with the same signature. The former duplicate J9_ and J20_ pairs already have different suffixes, so that holds. Anything that refers to tests by the old names, like CI filters or notes, probably needs a look. Nothing in these classes calls the methods by name.

There is no behaviour change to test. The bodies stay exactly as they are: Place<WaterCollision> calls, scene.Play(), the Menus() helper and so on. Success means the suite builds and discovers the same number of facts as before, and they pass as they did.